The UI test helper `Run` answers and closes modal windows only when they belong to the UI thread. A worker thread can show a message box while the UI thread is blocked waiting for that worker. When that happens, the box is never answered and the test hangs instead of reporting the message.

Printing a label with the camera stopped is a case we want to test, and it probably shows its message this way. `Run` should answer every modal window, whichever thread owns it, and return its text as it does for UI-thread dialogs.

Today `Run` starts the action with `Form.BeginInvoke` and polls every 100 ms. On each round it goes through `On(...)` onto the UI thread. There it filters `Application.OpenForms` for visible modal windows other than `Form`, lets the `answer` callback act on each one, takes its text from `msgbox_text` or `lblMessage` or the title, and closes it. All of this depends on the UI thread pumping messages. That holds when the UI thread is itself inside a modal dialog. It fails when the UI thread is waiting on a worker that has opened its own message box: the `On` call can never run. Even if it could, the window belongs to another thread, so touching it from the UI thread is wrong.

My plan is to take the snapshot of open forms from the polling thread and call `dialog.Invoke` on each form. The work then runs on whichever thread owns that window. The `Visible` and `Modal` checks move inside that call, because they should also be read on the owning thread.

The snapshot can now race with windows opening and closing. Copying `OpenForms` or invoking on a form whose handle is gone can throw `InvalidOperationException` or `ObjectDisposedException`. I catch only those two, and the next round looks again. One point still needs a look: `Invoke` now reaches every form except `Form`. A non-modal window whose thread is blocked could therefore stall a round, so it matters which other forms the tests open.

The test to pin this down stops the camera, clicks `btnPrintLabel`, and expects the camera-not-connected message back from `Run`. It restarts the camera in a `finally` block.